Patches whose chunks use 8-byte lengths don't apply correctly. The OldL8* old-data copy actions are read with the wrong length size, so the parser loses its place. Also, a length of exactly 0x100000000 is chosen as a 4-byte length, and it doesn't fit. Large-file patches need to round-trip correctly.

On the apply side, the switch that maps action types to field sizes gives OldL8P2, OldL8P4 and OldL8P8 a lenSize of 5, not 8. Every read of one of those actions then consumes the wrong number of bytes, and the rest of the stream is misread. The name says these are 8-byte lengths, so the fix is to set lenSize to 8 for all three. The other cases already follow their names. On the create side, the length tier check uses ei.Len <= 0x100000000L for the 4-byte bucket. 0x100000000 needs 33 bits, so it has to go to the 8-byte bucket, and the comparison becomes strict. The 1-byte and 2-byte checks are probably worth a separate look.

A test should hand-build a patch that uses OldL8P2 (type 9) with a 100-byte copy at offset 50, followed by NewL8 (type 15) with three literal bytes. It should apply that patch to a known old file and check the output byte-for-byte, since ordinary small inputs never produce 8-byte lengths.